The XML wrap formatter has several small methods that assign a value to a local variable only to return it on the next line. This happens in Format, FormatAsync, FindFunctionExecutors, FindFunctionExecutor and GetFunctionExecutor. The extra locals add noise and make these short methods harder to scan. Analyzers also flag this pattern. The same cleanup is being done in the sibling formatters. These methods should return their expressions directly. Behaviour must not change: the same values, the same exceptions with the same messages, and the same lazy enumeration of executor types.

Today Format parses the wrapped template into an XDocument and passes it to ApplyPostprocess. It stores the resulting XmlDocument in a local called result and then returns it. FormatAsync does the same with ApplyPostprocessAsync after an await. FindFunctionExecutors builds a LINQ query over the executing assembly's types. It filters by the Functions namespace, compared case-insensitively, and keeps classes that implement IXmlFunctionExecutor. It assigns the query to executorTypes and returns that. FindFunctionExecutor and GetFunctionExecutor follow the same assign-then-return shape. None of these locals is read twice or inspected in between, so they serve no purpose.

I plan to collapse each of them into a direct return of the expression. I considered leaving the locals in for debugger convenience. The same pattern is being removed in the other formatters, though, and consistency across them matters more. I won't restructure anything else. The comments about doubled braces, first-match-wins lookup and the required Function constructor stay as they are, because they still describe the behaviour correctly.

The edge cases are about evaluation order and laziness. In FindFunctionExecutors, returning the Where query directly still yields a deferred IEnumerable<Type>. Whatever materialises it probably behaves exactly as before, though the field assignment is worth a quick look. In GetFunctionExecutor, the null-coalescing throw after the as-cast stays inside the returned expression. A failed cast still throws "Could not initialize function executor", and a missing type still throws "Could not find function executor class" first. In FormatAsync the await stays in place, so exceptions from ApplyPostprocessAsync surface the same way. Format also gains no async behaviour.

No other code in this file needs to change, and the public signatures stay the same. Existing tests should be enough, and a test should pin down the unchanged behaviour. A known function name resolves to its executor case-insensitively. An unknown name throws "Could not find function executor class". A template whose combined text is not valid XML still makes Parse throw. Format and FormatAsync also produce identical documents for the same input.